In the ActivityMaster page, and in the same way across other pages, values that are already strings are wrapped in a redundant ToString() call before being handed to RegisterStartupScript. This adds noise and static-analysis warnings. The wanted outcome is code that passes these string values directly while keeping every alert, focus change, return and redirect exactly as it is.

In ActivityMaster, the save handler builds alert scripts as string literals in the local variables strMessage, strMessagecolor1, strMessagecolor and strMessage1. Each one is passed to this.Page.RegisterStartupScript("vv", …) through .ToString(). Calling ToString() on a string just returns the same instance, so the call does nothing. It clutters the code and is the pattern analyzers flag. None of these locals can be null, because each is assigned a literal just before use, so dropping the call cannot change what happens at runtime, not even whether a NullReferenceException is thrown. I keep the obsolete RegisterStartupScript API and the shared "vv" key as they are. Swapping them for ClientScript is a larger change in behaviour and should not ride along with a cleanup.

The same cleanup applies in the other pages that use this pattern, including the Trim().ToString() checks and the .Text/.Value/.SelectedValue properties, which already return strings. There I need to check that each receiver really is a string. Where it might be null, removing ToString() changes which line throws, so those spots need a closer look. No new test is needed. The existing checks should still show the same alerts, the focus on txtdept and the redirect to ActivityList.aspx.